Several reference classes in the V4xx implementation namespace, such as DiagnosticClearConditionGroupObjectRef, build their type descriptors from the base AutosarObjectRef and the IAutosarObjectRefHelper and IAutosarObjectHelper descriptors through a short `Implementation.` prefix. That prefix does not clearly point at the Foundation types. The descriptors must bind to the Foundation implementation types without ambiguity, so that base-type and interface metadata stay correct.

Right now the static TypeDescriptor setup in DiagnosticClearConditionGroupObjectRef uses `Implementation.AutosarObjectRef.TypeDescriptor` as its BaseTypeDescriptor. It also adds `Implementation.IAutosarObjectRefHelper` and `Implementation.IAutosarObjectHelper` to RealizedInterfaceDescriptors. The code lives inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`. C# name lookup probably resolves `Implementation` to that enclosing V4xx namespace, not to `torneTec.DomainClasses.Autosar.Foundation.Implementation` where these types belong. The result is either a failed bind or the wrong type being picked up. Qualifying each of these references with the full Foundation namespace removes the doubt.

A file-level using alias would also work. I prefer to spell out the full name at each use because the sibling classes follow the same pattern: DiagnosticClearConditionObjectRef, DltContextObjectRef, the timing event-chain ref, ServiceMethodDeploymentObjectRef, and the referrable classes. They all get the same edit, so the fix stays local and uniform. References that are already unqualified, such as IRefHelper and some plain IAutosarObjectRefHelper uses, bind as they are, and I leave them alone. A test should check three things for these classes: the BaseTypeDescriptor equals the Foundation AutosarObjectRef descriptor, RealizedInterfaceDescriptors contain the Foundation helper descriptors, and the Dest and BlueprintValue property descriptors are still present.